The buffered loop scroll rect code, along with its sibling list-view and dropdown classes, is full of redundant casts. Views are cast to Component or HBSDOTweenButton, and a float is cast before being multiplied. This clutters the code and hides intent. The goal is to remove the casts the generic constraints and type system already cover, with no change in behaviour.

In ZENVORIABufferedLoopScrollRect, the leading and trailing buffer views are placed with casts like ((Component)orCreateView).transform. SetViewVisibility casts the view to Component to fetch its CanvasGroup, and to HBSDOTweenButton to set BlockDOTweenAnimations. DefaultY also adds ContentSize * (float)_buffer, where the float cast is redundant because ContentSize is probably already a float. The TView constraint on the class hierarchy probably already ties TView to a button type that derives from HBSDOTweenButton and Component. If so, the members are reachable directly and the casts only add noise.

I need to confirm the where clause on TView gives access to transform, gameObject and BlockDOTweenAnimations. If it does not, the constraint must be tightened rather than the casts kept. The same cleanup belongs in the list view, the dropdown and the lance configurator: UnityEngine.Object null comparisons, casts to ZENVORIAButtonBase, and typed nulls. In GetScrollRect, a plain == null on ScrollRect still goes through Unity's overloaded operator, so the destroyed-object check is unchanged. The typed null arguments passed to mechInfoWidget.SetData need a look to make sure no overload becomes ambiguous. No test should need to change, but the project must compile and buffer views must still hide, stop animations, and sit in the same sibling order.